Opening a record whose foreign key points at a parent row that no longer exists (or never existed) crashes with an index-out-of-range error from the lazy navigation property. Missing parents should come back as null across the model classes, so pages and services keep working with dangling references.

The DepartmentKpi navigation getter builds a lookup from DepartmentKpiFK, calls DTO.DepartmentKpi_X, and takes element [0] of the result, caching it in _DepartmentKpiDepartmentKpiFK. When the lookup returns no rows, [0] throws, and the comment inside the getter already notes this. The same indexing pattern appears in many sibling models (Formq, Cadre, PayItem, Customer, Bank, Teller and others), so I am fixing all of them the same way. Using FirstOrDefault gives null for an empty result, which matches what the getters already return when the key is unset. That means a dangling key now looks the same as a missing one. Each of these files needs using System.Linq.

One consequence: a null result leaves the cache empty. The ?? pattern then queries again on every access for a missing parent. That costs extra queries but is still correct. The stale-cache behaviour when DepartmentKpiFK changes stays as it is. Callers that dereference the parent without checking for null will still fail, and probably need a look. A test should give the getter a key with no matching row and assert null rather than an exception, and a valid key should still return the parent.